The SQL string-quoting code in the Hermes.SQLite namespace uses the vague name `num` for two different things: a counter inside `CountChar`, and the number of single quotes in the value being quoted. Readers have to work out what each one means. Both should get descriptive names, and behaviour should not change.

`CountChar` walks the string and returns how many times the given character appears, or 0 when the string is null. The quoting method calls it with the single-quote character. If the result is 0 it returns the value wrapped in quotes. Otherwise it sizes a StringBuilder at the string length plus 2 plus that count, because each quote adds one character, and then does the replace starting at index 1. Both places call their variable `num`, which says nothing about what it holds. The existing comment about buffer sizing is easier to follow once the variable is clearly the quote count. So I rename the local in `CountChar` to `count` and the caller's local to `quoteCount`.

This is a rename of locals only. The control flow, the zero-quote shortcut and the capacity formula stay exactly as they are, and no signatures change, so nothing outside these methods is affected. I'll leave the method name `CountChar` as it is. The existing tests on quoting should still pass: null input, strings without quotes, and strings with embedded quotes that come out doubled.